The STL block compiler still refers to unit types, lad unit shapes and STL logic types by old, cryptic member names: single letters such as f, h, e and g for shapes, A, O, ON, STK and RD for logic, and lowercase names like out_e, ton, tof and tmr. The rest of the back end, including the ladder compiler, now uses mnemonic names such as Input, Output, OutputRect, TON, MPS and MRD. The STL side needs to match so it builds and stays readable. It must keep exactly the same flags, register handling and serialized byte codes.

The STL block code decides three things from enum values. It sets block flags from the unit type and from the shape of the unit's ladder type. It allocates and releases registers per STL logic type when emitting Thumb code. It also maps each logic type to a one-byte code (16 to 25) and back. All of this is keyed on member names like Enum_StlLogicType.A, .O, .ON, .STK, .RD, .And and .MultipleOutput, and Enum_ILadUnitShape.f, .h, .e and .g. Those names say nothing about meaning. The ladder compiler already switches on Enum_ILadUnitShape.Output and OutputRect, and on mnemonics like SET, RST and MOV. So the two back ends no longer speak the same vocabulary, and the STL side probably fails to compile against the reshaped enums.

The fix is a pure rename at every use site. The logic types map as follows: A becomes AndBack, O becomes OrBack, ON becomes MPop, STK becomes MPush, RD becomes MLoad, And becomes Load, and MultipleOutput becomes Output. The shapes map with f to Input, h to InputOutput, e to Output and g to OutputRect. Among unit types, out_e becomes OUT, decode_m_u16 becomes DECO, encode_u16_m becomes ENCO, and ton, tof and tmr become TON, TOF and TONR. The ones the decoder builds for 17 to 21 become ORB, MPP, MPS, MRD and INV. Members that already fit keep their names: save_m, move_m_u16, move_s16_u16, t74hc, tps and tpf on the unit side, and NOT, Or and AND on the logic side. I could add aliases with the old names on the enums instead, but that keeps two names per value and leaves the same split between the ladder and STL compilers. Renaming the call sites is cleaner.

The riskiest part is the byte-code round trip. Encoding writes 16 for AndBack, 17 for OrBack, 18 for MPop, 19 for MPush, 20 for MLoad, 21 for NOT, 22 for Load, 24 for AND and 25 for Output. Decoding turns 17 to 20 back into ORB, MPP, MPS and MRD units, 21 into INV, and 22 into ToLogic(Load). The numbers themselves must not move, or previously written data decodes to the wrong instructions. I will touch only the member names and leave every literal alone.

Two paragraph scans group consecutive output items by testing whether Logic is not Enum_StlLogicType.Output. Both have to change the same way, or one pass would split paragraphs differently from the other. In the register pass, MPush still allocates an AuxiliaryStack register and emits an explicit MOV when there is no OtherASM. AndBack and OrBack still deallocate with AND and ORR. MLoad still restores from lt2. Only the case labels change. The nearby comments still speak of "shapes e and g" and "STK". They deserve a later touch-up, but they are not part of this rename.

Elsewhere, the enum declarations have to gain or rename the matching members. The shape enum needs InputOutput. The unit-type enum needs save_m, move_m_u16, move_s16_u16, t74hc, tps and tpf. The logic-role enum needs NOT. The ladder and ST compilers are being aligned in the same sweep, and any other switch on these enums probably needs a look too.

A test should encode and then decode a block for each logic type and assert that the byte code and the rebuilt unit type are unchanged. Another should check the flags for representative units: OUT gives InputConvert, DECO and ENCO give GlobalSave, an Input-shaped unit gives InputLogic, and an OutputRect-shaped one gives OutputLogic. A third should confirm that a run of Output items still collapses into a single paragraph in both scans.